On the split direct deposit account selection screen, each share sent on with the switch carries its account and amount but not whether it is a percentage or a dollar amount, so that kind is lost on the way to the review. The screen's input-validity state can be set but not read back. Next also does not keep up with shares as they are retyped. Each share should carry its kind, validity should be readable, and Next should reflect current shares.

Today, when the target switch is handed on (and we are not coming from the review page), I build the switch details' Switches from AccountsAndDeposits with account id, number, Value and Amount only. The row's DepositType never makes it across. The Switch model now has a SplitType string described as a DepositTypeEnums name, so I fill it from row.DepositType.ToString(). The split model's SplitType setter also stops discarding its value, so it can be read back. AreInputsValid has only a setter, so a binding or caller cannot read it; I give it a getter over _areInputsValid.

The header refresh already ends with ValidateInputs so the IsValid flags are current. Next, though, should follow the shares as they now stand. So I also call OnValuesChanged(null) there, rather than duplicating its logic. The page now re-runs SelectedAccountCommand on each typed share, which probably reaches this refresh. I still need to check that OnValuesChanged tolerates a null argument. Tests should pin down that each switch's SplitType matches its row's deposit type, that AreInputsValid reads what was set, and that changing a share updates Next's state.